The CSV export for an order writes only the header row of three localized column titles, so the saved file has no data. It should also hold the record: order number, product number and measured current. Without these values the export is useless for records.

Today ExportCSV takes bill_number, production_number and current. It does not use them. It loops over the three localized titles and puts a comma after each, then adds one more comma. Then it writes the builder to filePath as UTF-8 and shows the info message. So the file ends after the header line, with no line break, and the three values never reach it. The doc comment says the same thing: a single header row.

The fix is small. I end the header line, then add one line made of the three values joined by commas, in the same order as the titles, and update the summary to match. I keep the trailing comma on the header because other code may read that layout; that still needs a check. I don't quote the values. If an order or product number could hold a comma or quote, the columns would shift, so that is worth confirming. A test should read the file back and expect exactly two lines: the header, and then the bill number, product number and current joined by commas.